ClientHelloMessage exposes its legacy session id and its compression methods under each other's names. The property called CompressionMethods returns the session id bytes, and LegacySessionId returns the compression methods. Every caller has to remember the swap, and the code reads wrong even where it behaves right. An example is the client's session-id echo check, which compares the server's SessionId against clientHello.CompressionMethods. I want each field reachable under the name of the value it holds, with no change to wire behaviour.

In ClientWaitForServerHelloState, CheckLegacySession takes the server's SessionId and compares it with clientHello.CompressionMethods. The comparison is correct only because that property holds the session id. The constructor names its second byte segment compressionMethods, but that segment sits in the session id slot. The slot after the cipher suites is named legacySessionId, yet it carries compression methods. The retry-hello builder copies these through positionally, so it also passes CompressionMethods as the session id and LegacySessionId as the compression methods. The behaviour is consistent, but every line that reads these values is misleading.

I don't want to fix this by adding comments at each call site or by swapping arguments at each site. The root cause is the naming on ClientHelloMessage itself. I'll rename the parameters and backing fields so the slot after random is the session id and the slot after the cipher suites is the compression methods. Then I'll update every reader to match. Here that covers CheckLegacySession and both ClientHelloMessage constructions in the retry path, with and without the preSharedKey. They keep the same positions and now pass clientHello.SessionId and clientHello.CompressionMethods. Elsewhere the server's compression check, the HelloRetryRequest and ServerHello echoes, the message writer and the combined-hello builder all need the same rename. I'll read each one carefully, because a mistake there swaps values silently.

Tests should pin the wire layout rather than the names. A parse-then-serialize round trip needs distinct session id and compression bytes. The retry hello must echo the original session id and compression methods unchanged. The server hello must echo the client session id. The legacy-session check must fail when lengths differ or bytes differ.